When the last throw of a match ends the game, the result is judged right away, before the loser's health bars have finished draining the points from that final throw. The outcome, win text and saved win count can therefore reflect stale bar values. The result should be judged only once both bars have settled.

In the roundCount == 3 branch, processGameResult runs as soon as finishFlag is true and the first button's label is not yet "REPLAY". The label check keeps the result from being recorded twice. Nothing makes the call wait for the bars. So if the final throw leaves leftDecPoint or rightDecPoint pending, the result is probably read while the sliders still hold their old values, and the win count is saved from those.

I'll add a condition per side: either that side's pending decrement is zero, or its slider (GetComponentsInChildren<Slider>() index 0 for left, 1 for right) has hit zero and can't pay more. The empty-bar case matters. Without it a bar at zero with points still owed would block judging forever. The REPLAY guard stays as is. A test should play a match whose last throw leaves points to drain, wait for FIGHT to become interactable again, and check the final bar values, "YOU WIN", and a saved win count of exactly one.